When a level starts, the screw driller cannot be put in place: nothing sets where it goes, whether it slides down a ramp under gravity, or that its screw shows pointing down. The level should be able to place it and get all three right.

ScrewDriller now has an empty method, a Rigidbody in m_rgBody and a private m_isStopping flag. Nothing lets a caller position it or decide whether physics moves it. The level flow, probably LevelManager's start, needs one call that puts the driller at a spot and says whether that spot is on a ramp. I'll add a public Setup(pos, inRamp) that sets transform.position, sets m_rgBody.useGravity to inRamp, and turns on a new public Transform m_screwDown. I'll use a single method rather than have callers set these fields one by one, so the rule stays with the driller.

Edge cases: m_screwDown is a new reference that has to be wired in the scene, or Setup throws. Gravity must be off when the driller is not on a ramp, not just left as it was. A test should build the level and check that m_screwDown is active after start. The caller in LevelManager still needs a look.